The bond and coupon financial functions call shared helpers that have meaningless one-letter names, such as `BondMath.aq` and `FinanceMath.i`, `r`, `s` and `t`. Readers can't tell from the call sites what each helper computes. The helpers should carry descriptive names, and every result should stay exactly the same.

In this function the day count comes from `BondMath.aq(ref error, settlement, maturity, basis)`. The error is copied back into `state.Error`, and the year length comes from `FinanceMath.i(settlement, basis)`. The code then checks that both values are positive before using them as divisors. Judging by how the callers use them, `aq` returns the year fraction between two dates and `i` returns the days in the year for a basis, so I'm renaming them `YearFrac` and `DaysInYear`. I'm leaving the arguments, their order, the ref-error pattern and the guards as they are, because this is purely a naming change.

The same helpers are called from many other financial functions. The coupon helpers `r`, `s` and `t` become `NextCouponDate`, `CouponsPayable` and `PreviousCouponDate`. Renaming the definitions and updating every caller together keeps the build consistent; I'll still search for any remaining references to the old names. Aliasing or wrapping the old names would only keep the confusion around. The existing financial-function tests should pass unchanged and pin down identical outputs and #NUM! cases.